The line keyer's send loop is hard to read and review because several names in it say nothing about what they hold. The per-switch measurement helper has an unclear short name. A variable called target2 actually holds the timestamp just before a line call. The hold-timer delay is stored in something called timeout when it is really the first element's length in milliseconds. I want these names to match their meaning, and the file's header comment to match the code. Keying, timing statistics and PTT behaviour must not change in any way, since this is timing-sensitive transmit code.

In Run's element loop, the keyer first checks the PTT hard limit. It then takes a timestamp into target2, computes the off mark into tOT and publishes it through Volatile.Write to _nextSwitch. After that it keys the line down and calls Cam(true, target, target2, now). It waits until tOffTarget, reuses target2 for the pre-release timestamp, releases the line and calls Cam again. Cam counts each edge in _switches and records lateness against the mark, plus how long the line took to set. The header comment also names it "Cam". None of this is wrong, but the names hide the meaning. Even the comment beside the key-down call already refers to the bracketing timestamps as "before and after", which the send loop itself never uses.

So the work is purely renaming. Cam becomes RecordSwitch, and its parameter list already says (on, target, before, after), so the call sites line up with it. target2 becomes before in both places. tOT is used only once, as the value written to _nextSwitch, so I inline the expression into the Volatile.Write. The write still happens before _lines.Key(true), so the hold timer and ReleasePtt see the next switch time exactly as they do now. In the held-PTT branch, timeout becomes firstMs. Its value is the first element's off minus on time, floored at 20, or 60 for an empty plan, and the comment calls it the length of the first element.

tOffTarget recomputes the same expression that I inline into the write. I could hoist it above the write and use it twice. I'm leaving the order and shape of the timing path alone, though, so that the edit is easy to verify by eye as a rename only. A later tidy-up can fold the two together.

Nothing depends on these names outside this file as far as I can tell. Cam is private and the locals are local, but I'll still search the project for other references to Cam before building. The header comment is updated to name RecordSwitch. Related files are getting the same kind of cleanup, with the macro count and the receive wait replacing bare numbers. This class is independent of those.

Tests should show that behaviour is unchanged. Keying a short plan should still produce two switches per element in the published LastTiming, with lateness and set-time figures still split at the pre-call timestamp. With hold-after on, the guard timer delay should stay at 7 × min(firstMs, 400) + 2000 ms. The worked examples in the comment make good cases: a 60 ms first element gives 2420 ms, and a 500 ms one is capped to 400, giving 4800 ms. An empty plan uses 60. The hard-off limit should still break out with its reason set and drop both lines.